Spawning code still casts the result of Instantiate to GameObject with "as GameObject", even though the call already returns the right type. The cast is redundant noise that hides what the call returns. Clean up these spawn sites so they read plainly and keep the same behaviour.

When the level starts, the character is spawned by passing the prefab from poolGameController.GetPrefabCharacter(character.GetPrefabName) to GameObject.Instantiate. The result is then cast with "as GameObject". The ammo cache pooling does the same thing with UnityEngine.Object.Instantiate on secondaryAmmoPrefabs[j]. The cast only does something if the prefab argument is typed as a base Object. Where the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hints at a null-on-failure path that cannot happen. I still need to confirm that GetPrefabCharacter and the elements of secondaryAmmoPrefabs are typed as GameObject. If either one returns a plain Object, dropping the cast breaks compilation.

I'm removing the cast at each site instead of rewriting the spawn logic. The position assignment and the rotation copied into localRotation stay the same, along with the off-screen cache placement, the renaming and the parenting. Other spawn sites probably have the same pattern and should get the same treatment. There is no runtime behaviour to test beyond checking that the project compiles and that the character and cached ammo still spawn where they did before.